The sword cap test only checks that the 21st sword detonates the oldest. It would still pass if only the first overflow triggered a detonation, or if the tracked sword list kept growing. Extend it to cover every sword past the twentieth and confirm that no more than 20 stay tracked.

The test TheTwentyFirstSwordDetonatesTheOldest spawns 21 swords from the CombatScene.SwordPrefab pool. It asserts that swords[0]'s "爆炸光剑" FSM is in "Destruct" and that swords[1]'s is not. That covers only a single overflow. An eviction that fires once and then stops would not be caught, and neither would a gather list that keeps growing past the cap. So I spawn 22 swords. Both swords[0] and swords[1] should then be in "Destruct". The old NotEqual check on swords[1] no longer fits and flips to Equal.

I also want to check the list itself, not just the FSM state. Armed() returns the rig, so I keep it and assert that rig.Pgva.FastenSwordGather.Count is 20. That pins the steady-state size after a second overflow. I rename the test to describe the repeated behaviour. Production code probably already evicts on every overflow, but this test now shows whether it does.